With MSSQL full-text syntax and the exact-phrase search type, a multi-word phrase such as "rain dust" does not reach CONTAINS as the phrase the user typed: the spaces between words are lost. The generated clause should search for the words together, spaces intact.

In the per-column loop of WebSearchControl, the term is cleaned with GetValidWordString(LocalSearchString, Quote), before the branch checks for enuTypeOfSearch.ExactPhrase. The second argument probably decides whether the string is treated as a quoted phrase, so that its inner spaces are kept. In the MSSQL full-text path, Quote is probably False for a phrase typed without quote marks. That would explain why the words come out run together instead of as one phrase inside CONTAINS. I could try to make Quote true upstream. But Quote is probably read elsewhere, so changing it risks side effects. Passing True at this one call is narrower.

The call sits above the exact-phrase check, so passing True also applies to the other search types that go through this loop. I still need to check that their output, and the IsNoiseWord and _MinSearchWordLength gating, do not change. The new test should pin down the exact clause for "rain dust" with ExactPhrase under MSSQLFullTextSearch: ( CONTAINS(lyrics, '"rain dust"') ). The existing LIKE-based tests should keep passing.